A capture stream's destinations are not saved with the workspace. Changing a stream to a disk or HLS destination and setting its location or address only updates the in-memory object. When the workspace documents are reloaded, a preset's streams come back without the destinations the user chose. Both the shared destination case and its device-local half (a disk location) need to survive a save and reload. That way a recording preset with a disk stream and an HLS stream reopens exactly as it was configured. The current test only clones a stream, so it cannot catch this.

Today the binder that ties a `Stream` to its `IMergedCaptureStream` covers the ID, the source's output screen, the encoder and the device-local audio map. By its own description it leaves the destinations out, because the merged stream offers no merged destinations. So a destination type set on a stream, and the disk location or HLS address inside it, never reaches the Loro documents. The existing test for this area is misleading. It flips `DestinationType` between Disk and HLS and then checks that `stream.Clone()` still holds an `HlsDestination`. It treats a clone as if it were a save and load, and it never touches a document.

The root cause is in the entity model. A destination is split across two documents. The shared `IStream.IDestination` carries the case (disk, HLS, RTMP and so on). The device-local `ILocalStream.ILocalDestination` carries what only this machine should know, which for a disk is its location. Nothing merges the two, so there is nothing for the stream binder to bind to. I plan to add a merged capture destination that pairs a remote case with its local case. When the shared side is a disk and the device has no local disk yet, it creates the local one. The values factory needs creators for the local and remote disk case types so that these can be made and read from maps.

With that in place, the stream binder can bind the destination collection through a keyed list binding by container. Each destination binds through its own `Bind`. A destination read from the entity is created from its case's kind, via the stream's destination factory. Inserted destinations get `DataModified` hooked up so edits still bubble up. I prefer this to storing destinations only on the shared side. Putting a disk path in the shared document would push one machine's folder onto every device. The two-document split already exists, so I merge it rather than flatten it.

The edge cases come from ordering. A preset is usually built whole before it is added to the settings: its first stream comes with `Presets.Create()`, and more streams are created and added afterwards. So destinations must be written when the preset is bound, not only as edits happen later. A merged destination also has to survive being rebound to another remote/local pair. When it is, it should drop the previous merged case subscription so the old pair stops syncing. Sync runs remote-to-local, which fits the shared case driving what the local side must hold.

The test needs to exercise the real path. I will build a remote and a local workspace doc through `DocumentFactory` and merge them. I will set `RecordSettings` and bind a `CaptureSettingsDocument` with an immediate UI scheduler, then create a preset named "Sunday". Its first stream gets a Disk destination at "/recordings". A second stream gets HLS with an address. After adding the preset, I will export full snapshots of both docs. I will then load them into fresh documents with different peer ids, bind a new settings document left-from-right, and assert that the "Sunday" preset has exactly those two streams in order. The test should also check that the disk location's `FullPath` and the HLS address match.

The test needs a small `IUiScheduler` that returns `ImmediateScheduler.Instance`. It also needs the storage, factory and dispatcher usings, and the old `CaptureStream` alias goes away. The class comment should now describe the preset round trip instead of the clone.